The designer-generated layout code for the variable label control still names the label enums by their old namespaces: EnumBaseLabelType and enumLabelUsage under SELBERO.BaseUI.Classes. Those enums now live elsewhere, EnumBaseLabelType in SELBERO.BaseUI.GenericControl and enumLabelUsage in SELBERO.BaseUI. As a result the project does not build and the Windows Forms designer cannot open the control. The layout code needs to point at the enums' current locations so the control compiles and loads again. The labels' appearance and behaviour must not change.

In InitializeComponent, the LabelType of lblVarLabel and lblVarValue is set to SELBERO.BaseUI.Classes.EnumBaseLabelType.Label. The LabelUsage of those two labels and of stateInfo is set to SELBERO.BaseUI.Classes.enumLabelUsage.Text. The enums have been reorganised. Related code now refers to SELBERO.BaseUI.GenericControl.EnumBaseLabelType, including UNITLABEL and TEXTBOXLABEL in another control and a DefaultValue attribute. The LabelUsage property elsewhere is now typed as plain enumLabelUsage, not Classes.enumLabelUsage. The fully qualified Classes paths in this file therefore no longer resolve.

This is designer code, which always writes fully qualified names. So I keep it fully qualified, but with the new namespaces. I could shorten the names, since the file already sits in SELBERO.BaseUI.GenericControl, but the designer would write the long form back on the next save anyway. For enumLabelUsage I use SELBERO.BaseUI.enumLabelUsage, which I take to be where the type now sits. That fits the unqualified uses in the GenericControl namespace, though I should confirm it against the enum's declaration. The member names Label and Text stay as they are, so the values assigned are the same. The Font, Location, Name and Size settings also stay as they are.

The other files that use Classes.enumWriteValueMode or the old paths probably need the same treatment. A project-wide search for "BaseUI.Classes.enum" and "BaseUI.EnumBaseLabelType" should find any left over. A check should confirm three things: the project builds, the control opens in the designer without errors, and after InitializeComponent the three labels report LabelUsage Text, and the two variable labels report LabelType Label.